Closing the filter form, or any of the similar data and filter forms, leaves its caption-mode handlers subscribed to the static UcLblCaptions events. The closed form then stays in memory and keeps reacting to caption events. Each form should stop listening when it closes.

The frm220Filter form probably subscribes CaptionsStartedEvnt, CaptionsSavedEvnt and CaptionsEndEvnt to the static evtStartCaptionMode, evtSaveCaptionsEnd and evtEndCaptionMode events on UcLblCaptions. I should confirm the subscription site. Today frm220Filter_FormClosed only hands focus back to the MDI parent and swallows any error. Static events hold strong references to their handlers, so a closed form stays reachable. It then keeps receiving caption-mode notifications, and it may touch disposed controls when a later form toggles caption mode.

I am putting the unsubscription at the top of FormClosed, ahead of the try block, so a failure in the focus call cannot skip it. Removing a delegate built from the same instance method matches the one that was added, and removing a handler that is not subscribed does nothing, so a form that never subscribed is unaffected. The same handlers exist on many sibling forms, and they all need the same fix. Forms without a FormClosed handler can do it in Dispose when disposing is true. A test should open and close the form, raise each caption event, and check that the closed form's handlers never run.